The RepositoryType enum has been renamed to match current product names. Cloud models are now A360, DMS/Dms is PW, RealSite is RevitServer, LOCALDISK/UserLocal is Local, and CW is ProjectShare. The open-command handler still refers to the old cloud member, so it no longer compiles. It needs to use the current name so that opening cloud-hosted documents keeps working as it does now.

Today the open handler checks `itm.Document.Repository.RepositoryType` against `RepositoryType.Cloud` in two places. The first is a guard: when no local path resolves and the item is neither a Document-repository nor a cloud item, it shows the "Cannot resolve path" box and returns false. The second is an else-if branch that handles cloud documents inside a try block, after the Revit Server case. The cloud member now goes by `A360`, matching `A360DocumentAccessor` and the other command handlers. Because the old member name no longer exists, this file breaks the build until both references are updated.

This is a pure rename, so I swap `Cloud` for `A360` in both spots and leave the logic alone. I am not adding an alias or a compatibility member: a second name for the same value would let old and new spellings coexist and drift. I still need to check that stored or serialized projects keep the same underlying enum value. A test should confirm that an A360 item with an empty local path passes the guard and takes the cloud-open branch.